The compass that tracks the truck's heading is built in the wrong stage. It shows up in the stage with the Ural truck stop, where it isn't wanted, and is missing from the stage with the zones, sign and truck stop, where players need it to steer.

Right now the scene setup that creates the Stage16TruckStop and the hidden Ural also creates a "Compass" under st[3] and gives it a Rotationequler whose ornek is truck.transform. The earlier setup block, with Zones, Sign, CarFreer and the Stage4TruckStop, has no compass. I'll move the compass creation into that earlier block and parent it under st[2], next to Zones and Sign. I won't keep it in both stages, because the later stage shouldn't have it at all. In the earlier block, st[3] already holds CarFreer and the truck stop, so the compass goes under st[2].

I need to check that a truck reference is in scope in the earlier block. The Rotationequler has to follow the same truck transform there, not some other object. A test should set the car's rotation to Euler(0, 30, 0), wait one frame, and assert that the Compass's world rotation y equals 30 to three decimal places. That confirms the compass both exists in this stage and follows the truck's yaw.